In this level, each of the four colour stacks (yesil, mavi, PurpleLevel, red) turns off its first piece's collision when the count drops to zero. When the count rises again, the pieces reappear but the first piece's collision never comes back. The piece is visible but nothing can hit it, for the rest of the level. The first piece of each stack should collide whenever its count is above zero and should not collide at zero. This should hold at setup and on every frame, however often the count crosses zero.

Today the colour mapping runs twice: once during setup, right after the renderers and colliders are looked up by name, and again in Update every frame. Both passes work the same way. An if/else chain on the count writes all nine renderers of a stack, so the visible pieces depend only on the current count. The colliders are different. Only the zero branch touches top11Collider, top21Collider, top31Collider or top41Collider, and it sets them to false. Branches 1 to 9 switch the first renderer back on and leave the collider alone. The existing comments even say so: after the count has been zero once, the first piece has no collision when the count rises again.

The cause is that collider state is written in one branch only. What the collider does therefore depends on history, not on the count, which is the opposite of how the renderers are handled. I want the collider to follow the same rule as the renderers: on exactly while its count is above zero.

One fix is to add an enable line to each of the branches 1 to 9. That is nine places per colour, four colours, in both the setup pass and Update, and it is easy to miss one. A simpler fix is to assign the collider once, just before each chain, from count > 0. That covers every branch in one statement per stack per pass, eight statements in all. The zero branch still sets the collider to false. That is now redundant but agrees with the new line, so I leave it and just rewrite the comments around it. In Update the comments currently say zero keeps collision off every frame even if something else enables it. I extend that: above zero, the collider is now forced on every frame. That also overrides anything else that disables it, and anything else in the project that toggles these colliders probably needs a look.

There are a few edge cases. A negative count is not above zero, so its collider goes off. A count outside 0 to 9 probably matches no branch, so the renderers keep their previous state while the collider still follows the sign. That may be inconsistent, but it is no worse than today, and I am not changing the renderer mapping here. The null case also changes. If the object named top1, top2, top3 or top4 has no Collider2D, the field is null. That already threw at the first zero count; now it throws for every count, as soon as the mapping runs. I update the setup comment to say the mapping throws, without tying it to a zero count. Failing early is probably better than a silent difference.

Nothing outside these chains has to change for this. The lookups, the renderer writes and the branch structure stay as they are. Other level scripts are being touched alongside this, for example a null guard on a timer Animator lookup. Any that copy this stack pattern may carry the same one-way collider bug and are worth checking.

A test should pin the round trip for each colour. Start with a count above zero and the collider should be enabled. Drop the count to zero and the collider and all nine renderers should be off. Raise it to something like 3 and the first piece's collider should be enabled again, with top1, top12 and top13 shown for yesil. This should hold in the setup pass and across several Update frames. The test should also check that an external enable or disable of the collider is overwritten on the next frame, in both directions.